Setting a background image for the filer works at first, but the image then fails to draw correctly or breaks at runtime. The control should keep showing the configured background image for as long as it is displayed, and the image file should not stay locked on disk.

Right now, when ApplicationConfig.FilerOption.BackgroundImage is set, the control opens the file with a FileStream inside a using block and calls Drawing.Image.FromStream on it. The stream is disposed as soon as the block ends. GDI+ requires the source stream to stay open for the whole life of an Image made by FromStream, because it may read pixel data lazily. With the stream gone, painting the BackgroundImage later can throw or render garbage, depending on the format.

I want the image independent of the file without holding a handle open. So I read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and pass that to FromStream. I leave the MemoryStream undisposed on purpose: it has to live as long as the image, and it holds no OS resource. Loading straight from a path would keep the file locked instead. A read failure still lands in the existing catch. A test should assign a real image, force a repaint after loading, and check that it draws without exception and that the file can still be deleted or replaced.